When an autotest template is saved to a path whose folder does not exist, the save should fail loudly and leave no file behind. The error must not be swallowed, and no partial archive should be left, so users know their tests were not written.

I am adding a test for a template that points at a folder that does not exist. ChildRegion() sets up the environment. Then an AutotestTemplate gets its FileArchiveInfo.file set to a "Sockets.atmpx" path under a "missing" subfolder of Schema.Folder. Saving it with one AutotestFolder under AutotestTemplate.rootId should surface an exception, not hide the failure. Afterwards no file should exist at that path. I don't know yet what Save does inside when its target directory is absent. It might create the directory, catch the IO error, or write a temp file somewhere. So I'll use the test to pin the behavior rather than assume it.

I'm using Assert.ThrowsAny<Exception> rather than a specific type. The exact exception could be a DirectoryNotFoundException or a wrapper from the archive layer, and what matters to users is that the save fails. The File.Exists check guards against a half-written archive appearing. If Save turns out to create missing folders or swallow errors, Save will need a fix alongside this test.